The conversion status line should report how many code files were converted, but today it reports a number of type declarations. A file that declares two classes counts twice, and a file that declares no type, such as an AssemblyInfo.cs that holds only assembly attributes, counts as nothing. The total therefore drifts from the real file count depending on what each file contains. I want every converted code file to count exactly once, whatever types it declares or lacks, so that the "in N files of M projects" summary matches the files that were actually converted.

Right now FirstPass.Convert starts classCount at zero and passes it by reference through every call to Flush. Near the end of Flush, just before a finished line goes into the output, IsTypeDeclaration checks the line and classCount goes up if it finds one. That check looks for the words class, struct, interface or record, and only counts the word if it comes before any "where" and before the first '('. So the out value is really a count of lines that look like type headers, not a count of files.

That is the source of the wrong summary. The caller probably adds these values together to build the status text, so a file with several types adds several, and a file with none, like an assembly-attribute file, adds zero. The heuristic is also approximate. It only runs on lines that reach the final add, because Flush returns early after splitting an inline body or expanding an expression body. Fixing the heuristic would not help, though, because the status is meant to count files, not types.

The smallest fix is to keep the out parameter and its meaning at the call sites, and simply set classCount to 1 at the top of Convert. Each call then stands for one converted file. Nothing else about the pass depends on the count. Flush no longer needs the ref parameter, so I can drop it from its signature and from every recursive and top-level call, and IsTypeDeclaration has no other use here, so it can go. Renaming the out parameter would touch callers I would rather leave alone for now. The header comment above the class should also stop saying the pass counts type declarations and say that the file counts as one converted code file.

There are edge cases. The assignment comes before the isNested branch, so nested conversions report 1 as well. Snippets, where isSnippet is set, report 1 too. I still need to check whether a caller adds up counts from nested calls, because that could count one file more than once. I also need to check whether any path calls Convert for something that is not a real code file. An empty file or one with only comments now counts as one file, which is what a file count should do.

The status wording itself, "files" and "projects", is produced elsewhere, and I need to confirm that it matches this meaning. Any existing tests that expected type-based totals will probably need their expected numbers updated.

A test should pin this down at the project level. It should use a project with one file that declares two classes and one AssemblyInfo-style file that declares no type, and assert that the summary ends with " in 2 files of 1 project.". That covers both sides at once. A file with several types must not count more than once, and a file with no types must still count.